When the prefabs are built, the player ship and its weapons keep their own references to the fight scene's rage bar and aim line. The opponent's weapons should never respond to the player's touches. The rage bar and aim line should belong only to the scene and be wired up when the fight sets the ship up, not baked into the prefabs.

At the moment the ship prefab builder wires up the tesla gun and calls prefab.Finish(), and the weapon prefab builder sets gravity and the bullet prefab and then finishes. Whatever references "RageProgress" and "sightLine" hold at that point stay in the saved prefab. Those objects belong to the fight scene, though. A weapon prefab that keeps a sightLine would pick up aim input even when it is placed on the opponent. So once Finish() has run, I clear those fields with Unjoin: "RageProgress" and "sightLine" on the ship, and "sightLine" on each weapon.

I clear them after Finish rather than never setting them, probably because the template's fields get populated during building. I still need to look at whether the fight's ship setup really assigns the rage bar and aim line to the player's ship and weapons, and never to the opponent's. A test should check that the built prefabs have both fields empty, that the player's weapons get the aim line at setup, and that the opponent's stay empty.